The output element's error-free statement text is misleading. When its input is open, it reads as the fixed word "ExpressionExpectedAtTheInputOfTheOutput", as if that were a real expression. It also skips the check that the input has one unique connection. A negated input under a reference assignment, which the normal text rejects, passes through silently. Anything that reads this text gets a statement that does not match the code that is compiled. The output should offer no error-free statement at all, just as it already offers no full non-implicit statement. Its normal statement text, with its errors, should stay as it is.

Today both Statements and StatementsNoErrors go through GetStatementText, and a bNoErrors flag splits the behaviour. With the flag set, the connection comes straight from GetInputConnection(0) rather than GetUniqueCFCConnection, so an ambiguous input is never reported. A missing input expression is replaced by the literal word "ExpressionExpectedAtTheInputOfTheOutput". The check for a negated input with SetResetRef.Ref is skipped. The result also comes back without the position pragma. So the error-free variant produces text for cases that are really errors, and that text looks like valid code.

I could try to make the no-errors path more honest, for example by returning null only in the error cases. But every branch of this method either is an error or wraps the statement, and the flag is threaded through for little gain. The class already returns null from FullStatementsNotImplicit, so returning null from StatementsNoErrors as well fits the existing pattern. I will make StatementsNoErrors return null and drop the flag, so that GetStatementText always checks connection uniqueness. It will always return the error pragma for an open input or a Ref assignment with a negated input, and otherwise the statement with the position pragma and a trailing space. I will update its summary to match.

The main risk is callers of StatementsNoErrors that expect a non-null string from this element. They need a look to confirm that null is handled, probably as "no statement", the same as other elements that do not provide one. Tests should pin down three things. StatementsNoErrors is null for this element. Statements is unchanged for a connected input, with and without an enable condition. Statements still yields the error pragma for an open input, for a non-unique connection, and for a negated input under a Ref assignment.